The GameScene holder exposes more than callers need. It keeps public fields for the opcje component and for the generator's GameObject, even though the build routine only needs them while wiring the scene. Trim the class's public surface so it carries only what other code actually reads: the generator component, the core objects and the enemy templates. The scene must build and behave exactly as before.

Right now the static build routine does two extra things. It stores the result of adding the opcje component to opcjeObject in the public field `opcje`. It also keeps the "generator" object in the public field `generatorObject`. After that object is made, it is deactivated when spawning is off, and then its `generator` component is wired with the "celownik" reference to the found "celnosc_ikona". Both stored values seem to matter only during construction. The `generator` component already gives access to its own gameObject, so a second field for the object is redundant.

I plan to drop both fields. The opcje component will still be added, but its return value will be discarded. The generator object will live in a local variable named `spawner`. The inactive-when-not-spawning step and the wiring stay the same, so runtime behaviour should not change. The one real risk is other code reading `GameScene.opcje` or `GameScene.generatorObject`. Before removing them I need to search the project for those members and switch any callers to `generator.gameObject` or a lookup of the opcje component. A useful test builds the scene with spawning off and checks that the generator's gameObject is inactive. It should also check that opcjeObject still carries an opcje component.